The EjecucionProceso launcher does not build because its log writer declares the clock with a type that does not match what the project's Computer object provides. The launcher should build again and keep logging each started program to that day's file.

Escribir reads the local date from My.MyProject.Computer.Clock and builds the file name from Ruta, a backslash, then day, month and year with no zero padding, plus ".txt". It opens that file with a StreamWriter in append mode. The local is declared as Microsoft.VisualBasic.MyServices.ClockProxy. The project's My.MyProject exposes a Microsoft.VisualBasic.Devices.Computer, and its Clock property is a Microsoft.VisualBasic.Devices.Clock. That mismatch is what stops the file from compiling. I could use var instead, but an explicit type matches the style of the rest of this file. I only change the declared type to Devices.Clock, because LocalTime works the same on it.

The naming and append behaviour stay exactly as they are. That includes the rule that Ruta must not end in a backslash, and the launcher's Main passes the directory of its own assembly. It is probably worth checking whether other files still refer to MyServices types in the same way. A test should write two lines on the same day and check three things: that they append to a single file, that the file is named like 5-3-2024.txt with no zero padding, and that it sits directly under Ruta.